The test suite does not check what link comes back after a file is uploaded to an alternate host. If the link is wrong, users get a link that doesn't resolve. A test should pin it to the host's binding, host, port and file key.

The suite already exercises SystemClient against a test portal. It covers lookups such as GetLatestVersionDefinitionForProduct and the portal's error for an unknown product. Nothing asserts what UploadDistributedFile returns. The returned string is what gets handed out, so a regression in how it is assembled would go unnoticed. I'll add a Fact that writes a small temporary text file and builds a single HostDefinition pointing at the portal's Host and Port with Binding "HTTP". It uploads with a fresh Guid file key in Production, then asserts the exact link: binding, "://", host, colon, port, then "/Account/GetFile?fileKey=" and the key.

An exact equality check fixes the ordering and separators, which is the point. A contains or prefix check would miss a dropped port or the wrong path. The temp file name is also a Guid so parallel runs don't collide. The file is deleted in a finally block so a failed upload or assertion doesn't leave it behind. No production code changes.